Three scheduling and search results are wrong today. In the parallel directory search, when the entry count N is not a multiple of the thread count M, the leftover entries are never checked. The LCFS scheduler starts a job as soon as the previous one finishes, even when the job has not yet arrived. Round robin mishandles a job that arrives after the others have started. The tests should pin each of these down with inputs that expose them, so that the timing, start ticks, waits and averages match what actually happens.

Start with the directory search. Each worker computes kol = N / M, start = i * kol and finish = start + kol. The branch meant to widen the last thread's range tests i == M. Worker indexes run from 0 to M - 1, so that condition never holds, and the N % M entries at the tail are silently skipped. Inside that branch, start = i is also wrong, because it only matches i * kol when kol is 1. The fix is to test i == M - 1 and set start = i * kol, finish = N. I could spread the remainder over several threads, but giving it all to the last thread is the smallest change. It also matches the existing comment's model of consecutive blocks, which I'll update with an N = 10, M = 3 example.

The existing timing test always uses 20 entries, which divide evenly across two threads, so it never catches this. I'll turn the entry count into a parameter n. The entries list then pads with n - 2 pairs, Directory001 receives n, and the lower bound on T1 becomes n * 40 ms. A case with pa 1 and n = 3 runs two dedicated threads: the first checks one entry and the last checks two. TP should come out near two thirds of T1. I'll give it a band of 0.5 to 0.9, wide enough for thread startup noise but still excluding the one-third ratio. The current code checks only entries 0 and 1, one per thread, and so would land near one third. The other three cases keep 20.

LCFS sets vremya_rabot as the previous job's start plus its run length, with no regard for arrival. A job that arrives after its predecessor finishes gets a start before its own arrival. The wait clamp then hides the negative value, so the wait reads zero while the printed start tick is wrong. Taking the maximum of that sum and vremya_nach fixes the start itself. I'll keep the clamp as a guard, but reword its comment, since the wait can no longer go negative. The summary docs on vremya_rabot and LCFS need the same "or its own arrival if later" wording. The print routine's doc should say it prints vremya_rabot as LCFS set it, not a counter running back to back from zero. I still need to look at that routine's body to make sure it really reads vremya_rabot.

For the LCFS test, I'll turn the fact into a theory, keeping the existing input as the first row. The second row has a job arriving after its predecessor has finished, so its start equals its arrival. It expects a total of 5 and an average of 0.3333333333333333.

Round robin gets a new row that combines three behaviours. A preempted job must go back in the queue even when the next arrival comes later. A finishing job may admit a not-yet-arrived job only when nothing is waiting. When it does, the clock jumps to that arrival. The expected order, Ресурс1->0 Ресурс2->2 Ресурс1->3 Ресурс1->5 Ресурс3->10, checks all three at once. The round-robin code itself still needs a look to make these hold.

One more thing in START: the local working array is fixed at 100 slots, so more than 100 jobs would overflow it. Sizing it as Math.Max(NR, 100) removes that limit without shrinking the array for small inputs, and the doc comment should say so.